Manager access in the UI screen scripts is verbose and inconsistent. Every call to the sound manager, ads, leaderboard, shared UI (loading screen, notifications, rate-us) and video ads goes through a generic wrapper, `Singleton<SoundManager>.Instance` and the like. The searching screen, online, single-player and two-player screens should reach these managers directly as `SoundManager.Instance`, `Admob.Instance`, `Leaderboard.Instance`, `UICommon.Instance` and `VideoAds.Instance`. Nothing the player sees should change: the same music, ads, scene transitions and notifications. The goal is shorter code that follows one access convention across the UI.

Today the searching screen gets every shared service through `Singleton<T>.Instance`. In `Start` it plays the searching music and shows the banner. `FillInfo` reads `Leaderboard`'s `Mine`, and `LeaderboardButton` opens the leaderboard. `BackButton` and the successful-search path go through the `UICommon` loading overlay and load "Menu" or "Online" inside its callback. The failure path plays `LoginFailed` and shows "The opponent is not found" for 2 seconds. The online, single-player and two-player screens follow the same pattern. The behaviour is fine. What I want to fix is the indirection, and having two possible ways to reach one object.

My plan is to use each manager's own static `Instance` at every call site. I will not hide the generic wrapper behind a using alias, and I will not cache the managers in fields on each screen. An alias keeps the wrapper in play under another name. Caching is riskier: several calls happen inside `Loading.Show` callbacks that run around `SceneManager.LoadScene`, and a cached reference could go stale if a manager is recreated. Reading `Instance` at the moment of each call keeps the timing exactly as it is now. Only the access path changes. The arguments stay the same, including the `SoundType` values, the 2f and 5f notify durations, the `null` passed to `Hide` and `ShowLeaderboard`, and the strings.

I still need to check that `SoundManager`, `Admob`, `Leaderboard`, `UICommon` and `VideoAds` each expose a static `Instance`. I also need to check that it returns the same object the generic wrapper returned, with the same lazy creation or scene lookup. It matters most that the object survives scene loads, because `Hide` is called right after `LoadScene` in the same callback. `SingleModeUI` assigns `onSkipped`, `onFinished` and `onFailed` on the shared `VideoAds` instance. If the new accessor pointed at a different object, those callbacks would be lost without any error. All four screens have to switch together. I should also search the project for any `Singleton<` uses left elsewhere, so that two access styles don't end up mixed.

For testing, a compile check proves the accessors exist. The behavioural checks should cover a search that succeeds and one that fails, going back to the Menu from each screen, and a revive ad in single-player that still reaches `ShowAdCompleted`. Across these, the loading overlay should hide after each scene change. A focused test could assert that `X.Instance` is the same reference before and after a scene load for each manager.